In the stairs collision check, the hit-area rectangle is named after a bunkey, apparently a leftover from code copied from another object. This misleads anyone reading or debugging the stairs logic. The name should match the object it belongs to, with behaviour left exactly as it is.

The method builds a 24x24 rectangle for the player. It then builds a second rectangle covering the lower-right quarter of one sprite frame: it is offset by half of WidthOfSingleSprite and half of Texture.Height, and sized to those same halves. If the two intersect, it takes the branch that advances the level or returns to the menu. That second rectangle is called bunkeyPositionRectangle. This is the stairs object, so the name probably comes from the bunkey collision code and points a reader to the wrong entity.

I'll rename it to stairsPositionRectangle at its declaration and in the Intersects call. The local is used only in this method, so no other code needs to change. I'm not touching the geometry or the comments, because the quarter-frame hit area is intended behaviour. Since runtime behaviour does not change, no new test is needed. Any existing collision test for the stairs should still pass unchanged, and a successful build confirms the rename is complete.